Several helpers in this machine-info utility class store their result in a local variable only to return it on the next line. Examples are the IP address lookups, the drive list and the WMI instance lookup. In the memory helper, a single computer-system object is called `collection`, which misleads anyone reading it. The class should read cleanly, with each result returned directly and clear names throughout. Every method must keep returning exactly what it returns today, because callers depend on these strings and lists as they are.

Right now `GetIpAddress` asks DNS for the host entry, takes the first address whose family is `InterNetwork`, and returns its string form, or null if there is none. It assigns that to `ip` first and then returns `ip`. `GetIpAddresses` does the same with a list variable, `ipAddresslist`, filtered to `InterNetwork`. `GetDriveInfos` builds an empty list into `driveInfos` and returns it. `GetDeviceInfo` puts `searcher.GetInstances()` into `items` before returning. In `GetProcessorInfo` the loop copies `managementBaseObject` into `obj` for no reason before casting it. None of these temporaries does any work. They only add lines and names.

The fix is to return each expression directly and drop the pass-through locals. Some locals are worth keeping. In the memory loop the cast `ManagementObject` is used once, but the expression around it is long. A named local keeps the `CalculateSize` call readable. There the problem is the name, not the variable. `collection` suggests a `ManagementObjectCollection`, but the value is one `Win32_ComputerSystem` instance, so I rename it `computerSystem` rather than inlining it. The processor loop is short enough that inlining the cast is clearer than giving the alias a better name.

I have to check that nothing changes in behaviour. The null-conditional `?.ToString()` in `GetIpAddress` stays in the returned expression, so a host with no IPv4 address still returns null. With several addresses it still returns the first. `GetIpAddresses` still calls `ToList()`, so it still returns a new `List<IPAddress>`. `GetDriveInfos` still returns an empty list. `GetDeviceInfo` still returns the instances from inside the `using` scope of the `ManagementClass`, so the disposal timing is exactly as before. If that timing ever needs revisiting, it is a separate question from this cleanup. The output strings keep their "CPU: " and "Memory: " prefixes and the "MB" suffix unchanged. No signatures change, so callers need no edits.

A test should fix the observable contract before and after the cleanup. `GetIpAddress` returns either null or an IPv4 string that appears in `GetIpAddresses`, and every entry in `GetIpAddresses` has the `InterNetwork` family. `GetDriveInfos` returns a non-null empty list. On Windows, `GetProcessorInfo` output starts with "CPU: ", and the memory string starts with "Memory: " and ends with "MB".